The Android app no longer builds. Several files keep stale using directives and references left over from namespace moves. In the supplies list fragment, the view state field's type does not resolve as written. The project needs to compile cleanly again, without changing how any screen behaves.

In the supplies list fragment, the field viewStateComponent is declared with the bare name ViewStateComponent. The file also imports BradeLia.Droid.Modules.Commons.ViewStateComponent, and that namespace has the same name as the class inside it. Inside BradeLia.Droid.Modules.Commons.Supply.Fragment, the lookup walks up to Commons, and the bare name most likely binds to the namespace rather than the type. I will write ViewStateComponent.ViewStateComponent, which picks the class inside that namespace. I could instead add an alias or rename the namespace. Renaming would ripple into every file that uses it, and an alias hides the intent, so qualifying this one field is the smallest fix.

The same fragment imports BradeLia.Droid.Modules.Utils.NavigationAnims and uses static AccessControlActivity. These imports probably no longer resolve or are unused, so I will drop them. If the fragment really uses one of them, the compiler will report it, which makes the removal easy to check. Elsewhere in the project, files move from JallaRix to BradeLia namespaces and other dead usings go, so the whole project must build together. The check is a clean compile, plus a quick look that the supplies list still shows its loading, empty and error states as before.